The walk navigator and the walk layout parser work, but parts of them are hard to read. Some names don't match their meaning. In Step, the flag for "no row was set before the refresh" is called `rest`, and Refresh uses the same name for the new cursor index. Elsewhere there are cryptic names like `dirv` and `llb`, temporaries that exist only to be returned, and the fine-grid width written as a bare 25 in two places. I want these tidied so the code says what it means, with no change in behaviour at all.

Today Refresh works out the new cursor position into a local called `rest`, assigns it to `_item`, and returns a tuple whose third element is `!cur.HasValue`. Step then destructures that tuple as `(gone, pos, rest)`. So the same word means two unrelated things a few lines apart. In Step, `rest` is really "no row was selected", and it drives both the choice of first or last row and the suppression of the edge beep. I'll rename it `unset` in Step. In Refresh I'll assign the conditional expression straight to `_item`, so the misleading local disappears. The comment above that expression already explains the removed-row rule, so nothing is lost.

Nearest and the WalkLayout parse method have the same pattern: a local built and then immediately returned. The layout parser's comment says the whole layout is built in one initializer, so returning the initializer directly matches that comment better. Neither change affects evaluation order or exceptions. A missing required entry still throws FormatException from inside the initializer before anything is returned.

In the leg-building loop, `dirv` looks like a typo. I checked whether a plain `dir` would clash with anything in that method. The `dir` parameter belongs to Step, a different method, so the shorter name is free here. In the stick layout, `llb` becomes `lifos`, matching the JSON key it reads. That `out var` lives inside the initializer expression, so I need to confirm no other `lifos` identifier is already in scope there.

The fine-grid width of 25 appears in SectionOf as `25f` and in FineBlocked as `* 25`. Both really mean the fine cell size, so I'd refer to FineGrid.Cell in both places. I still need to check that constant on FineGrid, or add it with value 25, and look at its type. In SectionOf, `v.CellSize / 25f` is float division and is then truncated with `(int)`. If Cell turns out to be an integer and CellSize is also integral, the division becomes integer division. For the positive sizes involved that truncates to the same result, but I'd rather make Cell a float so the expression keeps its current meaning. In FineBlocked the product feeds a double, so either type works. The comment about 25-unit fine cells and 4-by-4 coverage for a 100-unit map cell stays accurate.

I considered going further, for example splitting the nested conditional in Refresh into if/else blocks or reworking the Refresh tuple into a named type. I decided against it. The goal is readability with zero behaviour risk, and renames plus removing redundant temporaries are easy to review as mechanically equivalent.

Since nothing should behave differently, tests should lock in the current behaviour rather than anything new. Step should beep only on a plain step past either end. After a removed current row, Step should land on the successor going forward and clamp at 0 going back. With no row set, forward goes to the first row and backward to the last. For legs, two consecutive turns in the same spoken direction should still merge with summed step counts. SectionOf with a map cell size of 100 should map 4 by 4 fine cells to one section and return -1 outside the map. FineBlocked should report blocked points using cell centres at half-cell offsets. Layout parsing without 'lifos' should still throw the same message.